The scene-building code repeats the same boilerplate in several places. The 0.3 s grow-in with optional in/out sounds is written out by hand for the quest panel and its lines, the map's lives offer, and the game scene's life-giver popup. The debug frame-rate counter is likewise copied into the map, game and comic scenes. This duplication lets the copies drift apart; one already leaves out the sounds in its own way. All these popups should animate and sound exactly as they do now, built from one shared definition that every scene uses.

Today the quest file has a private QuestWiggler helper. It adds a UIWiggler with a linear 0.3 s curve from zero to full size, and it wires audio templates only when a sound name is given. The quest panel uses it with the quest sounds, and each quest line uses it with null sounds. Elsewhere the same setup is written inline. The game scene's LifeGiver sets the popup in/out sounds directly. The map's lives offer sets only the curve and sizes and leaves the audio fields unset. So the helper is useful, but it is trapped in the quest partial of MapScene, and GameScene cannot reach it.

I'll move the helper into the Ui class as a public Wiggler. Other reusable widget builders live there next to Image and Button, and a static class any scene can call fits better than making one partial's private method visible. It returns the UIWiggler because LifeGiver and the lives offer keep a reference to it. The quest call sites only swap the name, and the old private method goes away. The null-sound path matters here. The lives offer currently never touches m_audioIn or m_audioOut, and with the shared helper they get an explicit null. That should behave the same as leaving the field at its default, but I want to confirm UIWiggler treats a null template as "no sound" and not as a reference it dereferences.

The same pass covers the duplicated FPS text. A Scenes.FrameRate(canvas) builds the text at the same position and attaches FPS, and the map debug panel, the game HUD debug block and the comic scene call it. The comic scene then no longer needs UnityEngine.UI, and Scenes does. In the same spirit, Prefabs drops its private Sprite in favour of GameScene.Sprite. That one is probably accessible with a matching signature, and I need to check it really exists and is public. While I'm in the quest file, I'm also splitting a comment that described both the Points and Stages lines so that each half sits above its own line.

To test this, build each scene and compare the results. The quest panel, the quest lines, the lives offer and the life-giver should each carry a UIWiggler with the 0.3 s linear curve and sizes from zero to one. The audio templates should be present exactly where sounds are named, and the line and lives-offer wigglers should have none. The FPS counter should appear at the same place in every scene when debug is on.